Today the byte at 540, which FireWait_9772 reads as "fire held", is set only by a special case in the end-shot path of the main loop. A real fire press never reaches it. Fire input should drive that byte every step, and the end-shot hold should act as an ordinary fire press.

Right now SetKeys only packs the six booleans into Input using the KeyLeft through KeyJump bits. The byte at 540, which FireWait_9772 reads, is written from one place only: the main loop writes 1 there after 60 frames in phase 3 for phase-4 end shots. It is never cleared afterwards, and a player holding fire never sets it. So any wait that keys off that byte does not see real input. I'll make SetKeys write 540 on every call, 1 when fire is down and 0 when it is not, next to Input. That keeps one input path in charge of the byte, and it goes back to 0 on release.

The main loop then changes too. It computes endFire from the same condition and ORs it into the fire argument of game.Step, instead of poking the byte directly. I'm assuming Step passes fire on to SetKeys; that still needs checking. If it does, the end-shot hold comes out the same. One difference: once endFire is false, the byte now drops back to 0 rather than staying latched. A test should check that 540 tracks fire on every step, both pressed and released, and that the phase-4 end shot still gets fire held after the 60 frames.